When a screen holding a visual selector such as TabUpgrade is unloaded, the selector stays subscribed to the shared SelectVisual.CloseOthersAction. Destroyed selectors should drop off that shared action, so stale instances don't pile up or get called after they are gone.

SelectVisual subscribes each instance's CloseOthers to the static CloseOthersAction in Awake, and nothing ever takes it back off. Because the action is static, it outlives the scene objects. Every garage screen that loads and is destroyed leaves one more handler on the invocation list. Later calls then reach destroyed components, and the list keeps growing. The fix I want is an OnDestroy that unsubscribes CloseOthers. That pairs with the Awake subscription, and I'll update the doc comment to say instances stay subscribed until destroyed. I don't want to move the subscription to OnEnable/OnDisable. The tabs probably need to hide each other's toShow objects even while inactive, so Awake/OnDestroy fits the existing intent.

For the garage test, I count the invocation list on CloseOthersAction, destroy the TabUpgrade object, and advance a frame so Unity's deferred Destroy actually runs. Then I assert that the count dropped by exactly one. That pins the cleanup to the selector's own lifetime.